A member whose rank carries a discount rate should see that rate applied to product prices in the shopping cart, and the placed order should record the discounted amount. Rank pages store the rate out of 10, so a rate of 9 means 90% of the price. Today nothing checks that the cart total and the saved order honor this rate, so a pricing regression could slip through unnoticed.

The test class already has helpers for this flow: RegisterAndSignIn, Scalar for raw SQL with the member's @Name, Modes, Send, CheckOut, and a submitPage used to post the order form. I can build a rank straight in Lanvoza_UserRanks with DiscountRate 9 and point the member's Lanvoza_UserProfile.UserRank at it through aspnet_Users. That way the test doesn't depend on the rank admin pages. The key point is the scale. The rank pages take the rate out of 10, so 9 means 90%, not 9%. The demo phone B at 2599 should therefore show as 2339.10.

The test should check three things. The cart page for productId=2 shows ￥2339.10. The checkout page, using the 预付款账户 payment, shows 订单总额：￥2349.10, which is the discounted price plus 10 freight, so freight is not discounted. After submitting through the create-order button, Lanvoza_Orders stores Amount 2339.10 for the non-temporary order. That pins the goods amount without freight and rules out the temporary row. Whether the production pricing code already does this still needs a look.